The expedition map panel still names its data source and its child UI panels through an older set of identifier definitions. Other expedition and maze screens are moving to one shared table of data ids, and the older definitions are being retired. The panel should keep working the same way against the shared ids. It should register and unregister for expedition data changes, send the reset and draw-reward operations, open the random-reward, loading and map panels, and show the "no expedition times left" error. If the two id sets drift apart, changes, operations or errors can reach the wrong data source or never arrive.

Today the expedition map panel refers to its data source as DataDefine.Expedition in four places. It uses that id to add its OnDataChange handler during setup and to remove it on teardown. It also uses it for the OPExpeditionReset operation sent after the player confirms the reset dialog, and for the OPExpeditionDrawReward operation carrying the mission index. Its UI panels come from UIDataDefine (ExpeditionRandomGot, ExpeditionMapPanel, ExpeditionLoading). The error shown when LeftTimes is 0 is LJMsgUIError.NoExpeditionTimes.

The neighbouring code is being moved onto the LJDataGlobal ids. The expedition logic class now queries and watches expedition data with LJDataGlobal.IdDtExpediton in place of the cast LJData.LJDataEnum.LJDataExpedition. The maze panels swap DataID and DataRegisterID for IdDtMazeLogic and IdDtPlayerMe. Several scattered enum and define sets are being folded into one table. This panel has to follow, or it stays tied to DataDefine. It would also risk talking to a data id that no longer matches the one the logic class registers against.

The main rule is consistency within the panel. The add-change-handler and del-change-handler calls must use exactly the same id. If I update one and miss the other, OnDataChange stays registered after the widgets are cleared and fires on a dead panel. The reset and draw-reward operations must go to the same expedition data object the logic class queries with Refresh set. So I switch all four data references to LJDataGlobal.IdDtExpediton, with the same spelling the logic class uses. I keep the id unchanged even though it reads oddly, because a differently spelled id would not match.

For the UI panel ids, I move ExpeditionRandomGot, ExpeditionMapPanel and ExpeditionLoading to the new names in the UILJDataGlobal form. Before building, I still need to confirm that these names exist and resolve to the same panels as the old UIDataDefine entries. I can't assume the UI side was renamed in step with the data side. The hide-map and show-loading pair when LevelIndex equals the chosen level depends on both ids being right. A wrong one either leaves the map up under the loading screen or shows nothing.

The error for no remaining resets becomes the number 1601 in place of LJMsgUIError.NoExpeditionTimes. This is probably because that member is going away with the older definitions. I still need to check that 1601 is the value the error-text lookup expects for "no expedition times". A bare number loses the name, so it is worth a short note near the call. The early return when LeftTimes is 0 stays as it is, and the dialog is still skipped. The scroll-back done right after sending the reset operation also stays, before the server replies.

A test should check a few behaviours. Opening and destroying the panel should register and then remove exactly one expedition change handler. Confirming the reset dialog should deliver OPExpeditionReset to the expedition data. Tapping a finished mission should deliver OPExpeditionDrawReward with the right MissionId. With LeftTimes at 0, the reset button should show error 1601 and send nothing. A non-empty MallBoxRewardItems list should open the random-reward panel. Entering the current level should hide the map panel and show the loading panel.